Two behaviours need fixing and locking down. First, a UI panel that the scene starts out holding inactive has an IntListener whose UnityEvent is set to fire on enable. When the player first opens that panel, the event should fire once with the current value, as it does for panels that start active. Second, vector settings such as Vector2 and Vector3 must read back exactly what they wrote under the game's chosen culture. This includes cultures like de-DE that use a comma as the decimal separator, not only en-GB.

The reader's unityEventData already supports an ENABLE_DISABLE binding with CallMode.ON_ENABLE, but nothing covers a listener whose object has never been active. In Unity an inactive child gets no lifecycle calls until it is first activated, so the first OnEnable is probably where the setup and the call collide. The first open may fire nothing, or may fire before the binding is ready. I want a test that builds an inactive scene holding an inactive panel, wires an IntVar holding 7, and activates the scene. At that point nothing may be heard, because the panel itself is still inactive. When the panel is then activated, the listener must be heard exactly once, with 7. That ordering check catches both a missed call and an early one.

For the vector settings, the existing round-trip test only ran with GameSettings at its default, so a culture-sensitive format or parse could go unnoticed. I'll turn it into a theory over en-GB and de-DE, passing cultureId into GameSettings. The values include 1.5 and -2.25, so the decimal separator actually matters. GameSettings changes the process-wide culture, so one test's culture could leak into the next. The shared setup therefore has to reset CultureInfo.CurrentCulture to the invariant culture before each test. The production fixes that make both tests pass live elsewhere and still need checking against these expectations.